The lobby offers online play, through the random-invite pop-up and the after-match prompt, even when the only player counted in game on the server is the player themselves. Accepting then leads nowhere, since there is nobody to match with. The offer should appear only when at least one other player is in game.

OnlineMustShownN decides whether to show the online offer: MinionN in the lobby with n 0, and MinionN2 after an offline match with n 1. Today it requires CountGamenrInGamenN > 0, plus a reachable server, internet, not already choosing or accepting online, and no quest. The count includes the local player. So as soon as the player is registered in game, the condition holds with nobody else around, and the pop-up invites a match that cannot happen. The fix is to require more than one, which means someone besides the player. I am not subtracting one from the count somewhere else, because other code probably relies on the raw number. I update the doc comment to say the count includes the player.

The tests should pin this down. A lone player reaching the lobby must not see NPanelnRandomInvitenN. Once a second player is waiting, a newcomer must see it, and pressing No still closes it. I should also check whether other callers assume the old threshold of more than zero.